The section shape names used by the brace section pickers no longer match the shape categories the rest of the project is moving to. Circular hollow, pipe, rectangular hollow and WT-tee sections now fall under unified hollow-section and tee categories, and the old names are being retired everywhere. Both brace zones in this connection view model still filter on the old names. They need to offer the same kinds of sections under the new categories, so the pickers keep listing round and rectangular hollow sections and tees, and the two braces continue to accept an identical set of shapes.

Each of the two brace section factories passes a delegate to `ArticleCollectionFactory<Section, SectionFilter>`. The delegate looks up `mDatabase.Sections[Item].Shape` and accepts nine shapes: CHS, HSS, INVALID, L, PIPE, RECTANGLE, RHS, T and WT. The comment on the second zone says its list matches the first, so the two braces are offered the same sections. Other view models across the project are moving from CHS and Pipe to `HSS_CALVALIN`, from RHS to `HSS_RECT`, and from WT to `T`. These two filters still use the old names, so they have to follow.

I'm doing a one-for-one substitution inside each existing `||` chain. I'm not rewriting the filter as a set lookup or a shared helper, even though the repeated indexing and the duplicated list across zones invite it. A mechanical rename keeps the change easy to review against the other files getting the same treatment. Because CHS and PIPE both become `HSS_CALVALIN`, and T already appears, the chains end up comparing against `HSS_CALVALIN` twice and `T` twice. That's redundant but harmless in an `||`. The effective accepted set becomes seven distinct shapes: `HSS_CALVALIN`, HSS, INVALID, L, RECTANGLE, `HSS_RECT` and T. HSS, INVALID, L and RECTANGLE are untouched, so items that report INVALID stay in the list, as the first zone's comment says.

Both zones must get exactly the same edit, or the "same sections for both braces" promise breaks. The material factories that follow are not involved. I should still check whether HSS and `HSS_RECT` overlap in meaning now. I should also check whether any section data or saved connections still carry the retired shape values, because a section that no longer maps to an accepted shape would silently drop out of the picker.

A test should put one section of each new shape into a database and confirm it appears in both brace lists. It should check that INVALID-shaped items remain, and that a shape outside the list, such as an I-beam category, is excluded. It should also assert that the two zones yield identical collections for the same database.